The test project has several hand-written copies of the same fakes. The AudCore tests nest a private audiometer fake. The audio calibration view-model tests define another audiometer fake that also acts as hardware. The REM core tests keep their own FFT and measurement fakes. Each copy has to implement every member of IAudiometer or IHardware again, and each breaks on its own whenever those interfaces change. The copies have also begun to behave differently. I want one shared set of fakes that all these test classes use, with no existing test changing its meaning.

The AudCore channel tests now nest a private FakeAudiometer. It counts calls to Update and returns a settable TargetOffset from CalculateTargetOffset. GetAbsMaxLevel looks its answer up in an AbsMaxLevels dictionary keyed by OutputType, and AudioMode defaults to HL. Every other IAudiometer member is a stub: null, false, 0, true, an auto-property, or an empty body. The calibration tests have their own internal FakeAudiometer that also implements IHardware and IHardwareDevice. That one nests SuspendUpdate/ResumeUpdate through a Depth counter, counts Suspends, Updates and ResponseReads, returns a fixed Response from GetEqualizerResponse, and returns itself from Hardware and GetInterface. So there are two classes of the same name, covering the same large interface, and they disagree in several places.

I'll move these into the shared Tests.Shims file, next to FakeHardware and FakeMeasurement, as a single internal FakeAudiometer. This test file then drops its nested class and gains a using for Tests.Shims. It also drops System.Windows, which it only needed for Point inside the fake, and System.ComponentModel. The other option is two separately named shared fakes, but that keeps the duplicated boilerplate I'm trying to remove. One class that holds the superset of behaviour is simpler, provided the defaults still satisfy both callers.

The merge is where care is needed. AudioMode starts as HL here but as the enum default in the calibration fake, so I need to check whether any calibration test reads it. GetAbsMaxLevel here throws if the output has no entry, while the other fake returns 0. A dictionary lookup with a 0 fallback probably works for both, though a test that relied on the throw would then pass silently. GetEqualizerResponse here returns false; the calibration tests expect true and count the reads. IsUpdateSuspended here is always false, while the calibration dialog relies on nesting, so the Depth counter has to stay and must not go below zero. Hardware is null here but the instance itself there; I need to check whether the channel code under test follows Hardware anywhere. SpeechEqType defaults to Linear in the calibration fake. The shared class also must not be public, so that xunit discovery skips it.

The REM core tests and the calibration tests get the same treatment: their local fakes go and they pick up the shared namespace. If any helper types were nested in the test classes, the unqualified names will now resolve to the shared ones. After the move, every existing assertion in the three test classes should pass unchanged. In particular, the Updates count after channel changes, the TargetOffset and AbsMaxLevels limits on channel levels, and the calibration suspend/resume depth and response-read counts are the behaviours the shared fake has to keep.